The stop bits and handshake chosen on the System tab do not reach the serial port. Picking 1.5 stop bits, for example, and then opening a PyroDigital controller leaves the port with a different stop-bits setting, and handshake choices seem to be ignored too. The port should open with exactly the stop bits and handshake selected in the form. Those values should also survive a restart, so the System tab shows the same choices again when it loads. A wrong serial setting means the controller cannot talk to the field hardware.

When the user changes cboStopBits or cboHandshake, the handler writes the combo's display text into the ini. At load time, the same text is pushed back into the combo's Text. The reader in InitComms expects something else. It int.TryParses each value and casts it straight to the StopBits and Handshake enums. "1.5" fails to parse, so the field becomes 0. Named handshake choices such as "None" fail the same way. Only the stop-bits entries whose text happens to equal their key work. The combos are already bound to dictionaries whose keys are the enum numbers (1.5 is keyed 3, 2 is keyed 2), with ValueMember set to "Key". So the number the reader wants is already available as SelectedValue.

I could teach InitComms to understand the display text instead. But "1.5" is not an enum name, and that route needs its own mapping. I'd rather keep the ini numeric, which matches the reader, and make the form speak that format. The change handlers will save Convert.ToString(SelectedValue). On load, I look up the stored key in each dictionary and set Text to the matching value, so the user sees "1.5" again. The lookup has to run against the dictionary while it still holds that combo's entries, because the same dictionary is cleared and reused for parity and handshake. I'll update the comments in both places to say the stored value is the enum number. FirstOrDefault needs System.Linq in the form file, which I still need to check.

There is one edge case: older ini files that still hold text like "1.5" or "None". A missing key makes FirstOrDefault return a null Value, and what the combo shows then still needs checking. A test should select PyroDigital, set cboStopBits to "1.5", open the controller, and assert the port's StopBits is OnePointFive.